Tidy up the episode file model class before more work goes into it. The field behind NewFileName is misspelled, and the property-change notifier wraps its null check in a stray extra block. Both make the code harder to read and search, though neither changes behaviour.

The backing field for NewFileName is spelled newfilname, which is easy to miss when searching for the property's storage and looks like a typo next to the other fields. I'll rename it to newfilename. It is private, so only the getter and setter in this class should reference it, but I'll still search the class to confirm nothing else does. The public property name and the "NewFileName" string passed to NotifyPropertyChanged stay the same, so bindings are unaffected.

In NotifyPropertyChanged, the handler is copied into eh first, and the comment explaining that copy stays. The null check then sits inside a bare brace block that does nothing. I'll drop that block so the if follows the copy directly. Raising the event works exactly as before: no call when there are no subscribers, and one PropertyChanged with the item name otherwise. A test could set NewFileName and assert a single PropertyChanged for "NewFileName". In the mover, calling ToString() on ex.Message is redundant, so I'll drop it there too.